When two or more pending persona-name requests wait on the same Steam user, for example two workshop items by one author, the persona-state callback throws instead of answering them. Every pending request for that user should receive the author's name and then be cleared, so item listings show author names reliably.

Right now SteamPersonaDownloadCompleted looks up the pending descriptor with SingleOrDefault on steamUserID matching result.m_ulSteamID. That works for one request, but SingleOrDefault throws when more than one element matches. That is exactly the case when several items share an author and each one queued its own persona request. So the callback blows up, no caller gets its name, and the stale descriptors stay in ugcPersonaDownloadDescriptors. The trailing Remove of a possibly-null descriptor is harmless but only ever removes one entry anyway.

I'll select every matching descriptor with Where and copy it with ToList, so I can remove from the list while iterating. For each one I invoke onPersonaDetailsDownloaded, if it's set, with the name and that descriptor's publishFileID, then remove it inside the loop. Calling Remove on null when nothing matches goes away, since an empty selection simply does nothing. Each pass fetches the name again through GetFriendPersonaName. That is redundant but cheap. A test should queue two requests for one owner plus one for another owner. It should fire the callback for the first owner and check that both of its callbacks run with their own publishFileIDs, that both are removed, and that the other owner's request is untouched.